The mapping table in SecurityServices.CsConfigMgr has a truncated key, "GET AN OBJECT FROM THE SAFETY LIBRAR", so the full right name "GET AN OBJECT FROM THE SAFETY LIBRARY" never resolves to Get_an_object_from_the_safety_library. That permission is silently left out of configurations. The full name should map correctly.

The table maps uppercase, human-readable safety right names to internal identifiers such as Put_object_from_safety_library and Get_an_object_from_the_safety_library. One key ends in "LIBRAR" and is missing the final "Y". A lookup is probably an exact dictionary match, so the correctly spelled name from the input finds nothing. Its identifier is then probably dropped or treated as unknown. The fix is to spell the key out fully as "GET AN OBJECT FROM THE SAFETY LIBRARY", matching its sibling "PUT OBJECT FROM SAFETY LIBRARY" and the identifier it maps to.

I could keep the truncated key and add the correct one beside it. I won't do that without knowing whether any input really sends the truncated form, which still needs checking. Matching by prefix would also hide this typo, but it risks false matches, so I won't relax the matching. I should check for other truncated keys in the table and look for any file or fixture that uses the misspelled string. A test should confirm that the full name maps to Get_an_object_from_the_safety_library.